The polling code that reads the gas detector's registers turns almost every value into text and parses it straight back before scaling it. Examples are the constants for the read start and size, the temperature, the voltages, the alarm levels, the fault code and the manufacture dates. Some buffers and objects are also built and never used. This makes the code hard to read and review, and it costs work on every poll. The code should be simplified so that every field the GUI gets for the same registers keeps exactly the same text, culture formatting included.

Right now both polling routines set `start` and `size` with `Convert.ToUInt16` on string literals such as "0", "108", "102", "106" and "96". The main routine then converts most registers through a string before scaling them. It writes `float.Parse(outregs[12] + "")/10` for the input voltage, `Int16.Parse(((Int16)outregs[11]) + "")` for the signed temperature, `Int32.Parse(outregs[22] + "")/2` for the span time, `Int32.Parse((manDateTimeYear + 2000) + "")` for the dates, and `int.Parse(faultReason.ToString())` for the fault lookup. None of these round trips adds anything. An integer printed and parsed in the same culture comes back as the same number, so the cost is only noise and an allocation or two per field on every poll.

I'll replace each round trip with a direct cast or plain arithmetic, and keep the final `+ ""` so the output is still formatted in the current culture as before. Where a float result is needed, `(float)outregs[n] / divisor` gives the same value that `float.Parse` gave. That covers the tenths voltage, the hundredths current output, the thousandths sensor and lamp voltages, the analog output bytes divided by 10, and the alarm levels and range divided by `scaleVal` or by 10. Integer division stays integer division: `outregs[22] / 2` promotes the register to int just as the parsed Int32 did, so 60 still shows as 30. `outregs[106] + 1` also promotes to int, so a register at its maximum cannot wrap. For the signed fields I keep the `(Int16)` cast, so 0xFFFB still prints as -5. For `SpanTemp` the order is kept as `(float)(Int16)`, so the sign is applied before the divide by 10. `GasConctPercent` currently goes through `decimal`. A decimal built from an Int16 has no fractional scale, so printing the Int16 directly gives the same digits.

For the fault code I assign `faultReason` straight to `x`. It is probably a byte, so the implicit widening covers it, and the `{0:X2}` format still turns 10 into "0A" for the table lookup. In the fallback, `faultReason + statusReasonVal` is string concatenation with the decimal number in front, which is what `UInt16.Parse(...)` concatenation produced.

Some code can go completely. Both routines allocate `String[] reading = new String[size]` and never touch it. The timeout and cancel branches build a `Dedektor device1`, set `DeviceStatus` and `GasConctValue` on it, and let it go out of scope. It is a local, so I'll only confirm that nothing further down that branch reads it. `BitConverter.GetBytes(...)` already returns a `byte[]`, so the `.ToArray()` before each `BitArray` constructor only makes a copy, and the bit indexing for the relay and extreme-fault flags is unchanged. I considered leaving the literal sizes as `ushort` constants with names, but plain literals match the surrounding style and are enough here.

The same kind of cleanup is worth doing in the sibling forms: the event-log request arguments, the serial-number byte packing, the unit codes and the `isConnected`/`isLogging` resets. Those changes are independent of this file, and none of them should change a value that is written or shown.

A test should fix the text output for known register sets, run under an invariant culture and under a comma-decimal culture. It should check temperature 0xFFFB as "-5", voltage 240 as "24", current 1200 as "12", sensor voltage 2500 as "2.5" in culture form, span 60 as "30", PID 0 as "1", fault 10 looked up as "0x0A", and year byte 23 with month 4 as "2023/04". It should also cover the 108, 106 and default branches for the alarm levels, including a zero `scaleVal`, whose float division has to keep giving the same text as today.